The Banorte pin pad helpers in PinPadExtern have no tests, so their behaviour can change without anyone noticing. ChangeBanorteDLL swaps which Banorte driver is active in the working folder. That folder holds money-handling terminals, so a wrong swap can leave a broken or missing driver. SaveTPVRechargePinPadExtern is meant to skip recharges that carry no card data. I want tests that pin down three things: the driver swap in both directions, refusal when the requested version is absent, and the quiet skip of incomplete recharges. Each must run on its own, without a real pin pad or database.

ChangeBanorteDLL works on the process's current directory. It treats BanortePinPadSeguro.dll as the active driver. Before switching, it keeps the active file as the 1812 version, BanortePinPadSeguro1812.dll. It then copies the requested version over the active name. If the requested file is missing, it should return false and leave the active driver untouched. SaveTPVRechargePinPadExtern only writes when the recharge has an account and a card's last number, and it then records the operation id. Without those it writes nothing and still returns true. A null result is also answered with true. Nothing in the test suite holds either contract today.

For the driver test I will build a fresh folder under TestFolder.Root, named with a Guid so that runs do not collide. It gets a fake active driver with the text "driver 1812" and a BanortePinPadSeguro2209.dll with the text "driver 2209". Using text contents lets me check by reading which file ended up where, with no real DLL needed. The method reads Environment.CurrentDirectory and takes no path, so I have to switch the current directory. I restore it in a finally block, because a failure must not leave later tests in the temp folder. The current directory is process-wide, so this test probably should not share a parallel run with other tests that depend on it. That still needs a look.

The test runs three calls in sequence. First it switches to BANORTE_2209: the call returns true, the active file then reads "driver 2209", and the 1812 backup holds "driver 1812". Second it switches back to BANORTE_1812, which returns true. Third it deletes the 2209 file and asks for BANORTE_2209 again. That call must return false, and the active file must still read "driver 1812", which shows the refusal leaves the driver as it was. I capture the return values inside the try block and check the final state after the directory has been restored.

For the recharge test I pass AccountId 5 and CreditCardLastNumber 0, with a null transaction. That proves the early skip never touches the database. The call must return true, and OperationId must stay 0. A second call with a null result must also return true rather than throw.